XML validation against the XSD does not behave as the comments promise. Schema problems should each become a row in the error table, but validation apparently stops at the first problem, which is recorded only through an exception. A schema that cannot be loaded or an XML file that cannot be opened escapes the method instead of being recorded, and the reader is left open when reading fails. The source fragment shown next to an error also drops the file's first line, and gives nothing for an error on line 1. The report should list every problem with correct context.

Today the method builds an XmlReaderSettings, adds the schema, creates the reader with XmlReader.Create, and only afterwards attaches settings_ValidationEventHandler. XmlReader.Create works from a copy of the settings, so the handler never reaches the reader. Every validation problem therefore surfaces as an XmlSchemaValidationException, which ends the while loop at the first one. Both Schemas.Add and XmlReader.Create also run before the try, so a bad xsdFile or a missing xmlFile throws straight out of the method and never becomes a row. reader.Close() sits at the end of the try, so any exception leaves the file open.

I attach the handler before anything reads the settings. I move Schemas.Add and XmlReader.Create inside the try, with the reader declared as null beforehand, so the existing catch blocks record their failures. Closing moves into a finally that checks for null. I considered keeping Close in the try and adding it to each catch, but there are several catches, and a finally covers all of them in one place. The catches stay, because a malformed document or a schema load error still throws even when a handler is set.

In the fragment helper, a start below zero is moved to 1, so indexes 1 onward are read and index 0, the file's first line, is skipped. For an error on line 1 the range is empty. The floor should be 0. An error with no line information reports 0, and a line number past the end of the file probably makes the loop index beyond strLines, so I return the empty result when linea_errore is below 1 or above strLines.Length. Tests should cover a file with several schema errors producing several rows, a missing XSD and a missing XML each producing a row instead of an exception, and fragments for errors on lines 1, 3 and beyond the file's last line.